Clearing the card selection on every move needs a test, and TriPeaks has no end-to-end test at all: nothing opens it from its menu button, chains a combo through the bonus card, or checks that a loss is reported with its score and high score. Also, the existing Klondike tests wait for the result modal but ignore whether its text ever appeared, so a modal that never shows still lets them pass. I want these checks to really fail when the expected result text is missing, and a TriPeaks test that protects scoring, the combo display and loss reporting.

The selection is the part I am unsure of without a test. In the component, `OnMoveAndBuild` now also clears `CardComponent.SelectedInstance`. A TriPeaks combo is several taps in a row. If a tap that moves a card leaves its selection behind, the next tap could probably be taken as a target for the old card instead of picking its own. Klondike taps auto-play too, so the change reaches every game through the shared component. TriPeaks is where two moves in a row from taps are the normal case, so it is the right game to pin this down.

Right now the Klondike tests call `EngineHost.RunUntil` with a condition on the modal's `TMP_Text` children and throw away the return value. If the "won" or "game over" text never shows up, the wait times out after 5 and the test goes on. Later asserts might still pass, so a broken modal goes unnoticed. I will add a small helper, `Shows(modal, text)`, that returns that result, and assert on it in both places. It starts with `modal &&`. In the new test the modal reference is only set when the scene builder runs, and Unity's bool conversion also treats a destroyed object as missing. So the wait should keep polling instead of throwing while the modal is null. I will also add a short doc comment on `LoggedInWithModal`.

For the TriPeaks test I want the real path. I register a builder for "TriPeaks" in `SceneManager.sceneBuilders`. It makes the board with a `TripeaksPlayFabManager` attached and its `pointGoalModal` set to a new modal. Then I make a `TriPeaksButton` with a `Button`, run a frame, invoke `onClick`, and run two more frames so the scene can load. I could build the board directly instead, but then the button wiring would go untested. The builder keeps the test close to what a player does.

I need the bonus card to be somewhere I can reach. `UnityEngine.Random.InitState(1)` fixes the layout, and the comment notes that this seed puts the bonus card off the peaks. I read its location from `comboBonusCardLocations.Single()`, which also checks that there is exactly one. Then `Lay` places a 5H on the play stack (29), a 6C on the bonus cell, a 7D on peak 0, a 9S on cell 27, and "?KS" on the talon (28). Tapping the bonus card and then peak 0 makes a two-card run. After a frame, the test checks that the score is 3 + 1 + 5 + 15 and that `comboText` reads "5", so both bonuses in the test name are counted. The second tap only works if the first move cleared the selection, so this is the check for that.

Then tapping the talon should end the game. I expect the modal to show "Score: 24", `IsLoss()` to be true, `gameResultPopup` to be active, the combo text to be reset to "0", and the PlayFab player "t" to have `TripeaksHighScore` of 24. Last, `EngineHost.exceptions` should be empty, as in the other tests.

One edge case to keep in mind: `OnTalonDeal` still only marks the board changed and does not clear the selection. Whether a talon deal should also drop the selection needs a separate look. The test does not depend on it, because the talon tap is the last action. Another is that `Single()` will throw if a change to the seed or the layout code leaves anything other than exactly one bonus card location. I prefer that to guessing a cell, because the failure will point straight at the setup.